The entity classes don't agree on what type they hand to `ObjectChangeListener.ifcModelObjectChange`. Some pass `RootInterface`, some `CloneableObject`. The change notifications need to pass the entity as the single shared type `ClassInterface` everywhere, so listeners receive one consistent type and the casts match the listener contract.

In this file, two listener-notification loops walk the listener collection with an iterator. Each one casts every element to `ObjectChangeListener` and calls `ifcModelObjectChange((RootInterface)(object)this)`. Other entity classes use `CloneableObject` instead of `RootInterface`. The mix suggests the listener method's parameter type is probably being unified on `ClassInterface`. That means a `RootInterface` cast would either no longer compile or would cast to a type the listener no longer expects. I still need to check that every entity reachable here actually implements `ClassInterface`, because the double cast through `object` defers the check to runtime. A class that doesn't implement it would throw an `InvalidCastException` on the first change event, not fail at compile time.

The cleanest fix is to change only the cast target in both loops and leave the iteration and the null/empty listener handling alone. I'll apply the same edit across the other entity files, including the inner `Ifc2x3` and `Ifc4` instance classes. A test should attach a listener, mutate an attribute, and assert that the listener receives the same instance as a `ClassInterface`.